Slicing a group node with CollectIntersectionPoints turned on fails when several models in the group share one mesh. Calling SliceGroupNode a second time also misbehaves. Collecting intersection points should just work for shared meshes and repeated group slices, so callers can rely on the collected points.

Right now, when CollectIntersectionPoints is true, each sliced mesh gets a new slicedPositions list, which is stored with Add into _slicedPointsDictionary, keyed by the StandardMesh. When two models in a group reference the same mesh, the second Add hits an existing key and throws. The public SliceGroupNode overload also goes straight into the internal recursive overload without preparing the dictionary. Depending on earlier state, the dictionary is probably either missing, so no points are collected, or still holding entries from an earlier slice, which would make even unshared meshes collide on a second call. I call initializeSlicedPointsDictionary at the start of that overload, as other entry points presumably do. That still needs a check.

For the shared-mesh case, I could use TryAdd, which keeps the first slice, or change the value type to a list of slices. The second option changes what consumers of the dictionary get. Instead I assign through the indexer, so the last slice wins, and I note that in a comment. Tests should check that a group with two models sharing a mesh slices without throwing and leaves one entry for that mesh. They should also check that slicing the same group twice succeeds and returns fresh points.